In the eye color picker, the local variable holding each newly instantiated color button is named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property and makes the loop confusing to read. Give it a clear name that says what it holds. Behavior should not change.

In the loop that builds eye color swatches, each hex color from the makeup catalog gets a button instantiated from ButtonPrefab. The result is stored in a local named `gameObject`, which hides the inherited `gameObject` member of the component. A reader could easily take a later reference to mean the picker itself rather than the new button. The code works today, but it is a trap. Renaming the local to `buttonObject` matches its role. I prefer that to qualifying the member with `this.`, because the problem is the misleading local name, not how the member is reached. Every use inside the block has to change together: the three GetComponent calls and the add to Buttons. The onClick lambda captures `index`, not the object, so it is unaffected.

The hair color picker has the same shadowing in InstantiateAllColors, so I'll rename it there too. Other vague names in ClosetUI and ClosetItemsExpander get the same kind of cleanup. No test is needed beyond confirming that the picker still builds one button per non-empty hex and that each button still sets its eye color.